In the claims treatment-details code, the local that holds the trimmed text from the procedure-code field is just called `text`. That name doesn't say it is the user's typing. I want it renamed so the check that keeps self-typed text is easier to read. The behaviour must stay the same.

Inside the `RunOnUiThread` callback, the code trims `codeAutoCompleteTextView.Text` into a local named `text`. If `TreatmentItem` is null and no entry in `TreatmentItemViewModel.Data` has its procedure code plus ", " plus description, or its procedure code alone, equal to that string, the callback returns early. The comment above says such text is the user's own typing and is kept. But the name `text` is generic and hides that meaning in a long condition. I'm renaming it to `enteredText` to match the comment. Other files are getting the same kind of cleanup, such as `dict` becoming `detail` in the device-details loop.

This is only a rename. The condition, the comparisons and the early return all stay the same. A null `Text` still gives a null local, and `Equals(null)` still returns false as before. I only need to update the two uses inside this condition and check that the new name doesn't clash with another local in the enclosing method. No new test is needed; the existing tests for the treatment-code field should still pass.